The start tests check that the game launches and what the title screen shows, but nothing plays an actual offline mission through typed input. We want tests that cover this. Opening the "First Ball" mission from the menus should place it in deployment with all of its map's bots. A bot's chosen AI should still be set after backing out of the mission and reopening it. The playback controls should follow the game state. Finishing the match should show VICTORY and unlock "Teamplay", and replaying with the same input should end at the same turn time. Without these tests, the whole mission flow can break unnoticed.

Today the StartTests class has Launch, Play and a Button helper that reads a UnityEngine.UI.Button from StandInEngine.Find. Its tests only cover launch and PlayerPrefs, such as PlayerAIs_0 being null. Nothing drives a mission: title screen, main menu, offline missions list, the First Ball entry, then deployment, playback and game over. The scene pieces for the game screen, the tutorials and the extras are probably being built out alongside this. A mission-level test is the check that they fit together when driven the way a player would drive them.

I'll add the click path to First Ball as one constant, since both new tests start from it. I'll also add a Label helper next to Button that reads a Text component's text, because the AI name on a bot and the game-over title are both Text. The first test checks the mission name and checks that the number of Bot entities in the game matches the number of Bot-type entries in the map's Entities, looked up through MapStorageManager by the mission's MapID. Counting from the map data rather than hard-coding a number keeps the test correct if the map changes. It also checks that the Ready button is interactable and that P1Bot1 shows "Gladiator". It then picks Collector from the AI list and checks the label. Finally it backs out through BackButton and the A answer in ABQuestionPanel, reopens First Ball, and checks that Collector is still there. That is the "remembers" part, and it only shows up after a round trip.

The second test presses Ready, then Pause. After that Pause should not be interactable and Play should be. Then it fast-forwards and waits 10. That wait is an assumption that the match ends within it, so if it flakes, the duration is the first thing to check. At game over I read GetCurrentTurnTime and check the VICTORY title. I also check that OfflineGameMissionStorageManager now reports Teamplay as unlocked. That is the side effect players care about most.

Determinism is the edge case worth pinning down. The test replays through ReplayButton, presses Ready and fast-forwards the same way, then asserts the same end turn time. A differing time would mean the replay took other decisions or used other random state. Everything else, like the other StartTests cases and the Button helper, stays as it is.